The brand article import does not handle accessory links and article blocks correctly. Duplicate accessory links should be collapsed when the same accessory is linked to the same article more than once. Likewise, when existing data is kept, the old blocks should be cleared by the actual article ids of the imported Type 0 articles. Otherwise the database can end up with duplicate links or stale blocks after a brand import.

Right now the import first keeps only the accessory links of the current brand. It then groups CurrentExchange.ArticoloLegameAccessorio.Lista on (RifArticolo_Id, RifLegame_Id), keeps the first occurrence of each group, and syncs only that deduplicated list. The package list keeps its duplicates. A link is identified by the article and the accessory it points to, so RifLegame_Id is the wrong second half of the key. It can merge distinct accessories or keep real duplicates, depending on what that field holds. Its meaning here is unclear and it probably no longer fits the exchange model, so I still need to check that. The key becomes (RifArticolo_Id, RifAccessorio_Id). "First occurrence wins" stays as it is, and so does the counting of dropped duplicates from the length difference.

The block cleanup has the same kind of problem. When existing data is not deleted, it collects ids from the ArticoloBlocco entries whose Articolo.Type is 0, quotes them into an IN list, and deletes on the source connection. It takes RifArticolo_Id_Interno, but the delete is meant to match on the article reference, so it should take RifArticolo_Id. The empty-list guard that avoids an empty IN () stays in place.

A test should import a package where one article links the same accessory twice and also links a second, different accessory. Exactly two links should be synced. A second test should run a re-import without deleting data and check that the old blocks of the Type 0 articles are gone.